The graph editor code carries enum declarations that look unused. Two of them are both called hkTransitionDisplayEnum but disagree on their members and values. This misleads readers about how flags and transition display actually work. I want these stale declarations gone, with no change in behaviour.

This class declares two nested enums, FlagEnum and hkTransitionDisplayEnum. FlagEnum's comment says its bits are combined with |= in SyncFlagCache, so a state owning a selected setting carries 3. I need to confirm that SyncFlagCache and m_stateFlags don't name the enum, since they probably work with raw integers. The local hkTransitionDisplayEnum lists TransitionName, TraceToExpand and EventName with implicit values 0, 1 and 2. The other class's enum of the same name has None = 0, TransitionName = 1 and EventName = 2. So TransitionName means 0 in one and 1 in the other, which is a trap if anyone starts using either.

Renaming or reconciling the values would only keep unused code around. Deleting both copies of hkTransitionDisplayEnum together, along with FlagEnum, is cleaner. Both are nested and not marked public, so any users should be inside their own classes. Before deleting, I'll search for each name and its members, including TraceToExpand. The check is that the project still builds and that selection flags and transition display behave as before.